When an existing tiled TIFF is wrapped, the wrapper treats it as strips because the tiled flag is only set for images the class creates itself. Wrapped tiled files should be recognised and accessed by tile, so existing tiled TIFFs read and write correctly.

Right now `isTiled` is a readonly field that only the creating constructor assigns. The wrapping constructor calls `SetImage(underlyingImage)`, which reads width, height and pixel format back from the file, then sets `IsWrapper = true`. It never looks at the file's layout, so `isTiled` stays false and a tiled TIFF gets walked as strips. The field's doc comment even states this limitation. Since the flag is readonly, it has to be set inside the constructor. I'll take it from `underlyingImage.IsTiled()` after `SetImage` succeeds, so a Tiff that doesn't map to a RawImage encoding still fails first, as it does today. Then I'll rewrite the comment to say the flag comes from the file when wrapping.

A test should wrap both a tiled and a stripped TIFF, read pixel regions across tile boundaries, and check that they match the source. I still need to check that the tile-access code paths, probably written only for images this class creates, work with tile sizes taken from an arbitrary external file.